The SignalR client for the back office cannot be built with dependency injection. It has no constructor that the container can satisfy. Callers have to work out the hub address and put a logger together themselves. The client should connect to the standard back-office hub on its own and write through whatever client log writers are registered, so that apps can simply resolve it.

DraleLixSignalRClient derives from AcSignalRClientBase and implements IDraleLixDataControllerClient. Its base needs a hub URL and a logger, and the class exposes no constructor that a DI container can resolve. I plan to add one that takes IEnumerable<IAcLogWriterClientBase>, because the container can supply that from the registered writers. The constructor builds the URL from DraleLixConstClient.BaseUrl plus "/" plus DefaultHubName and wraps the writers in a LoggerClient<DraleLixSignalRClient>. I am choosing the enumerable over a single writer or a prebuilt logger so that zero or several writers both work. An empty set should still produce a working logger, though I still need to check that LoggerClient accepts an empty array. The logger namespace in TaldeLix.Core is now Loggers rather than Logger, so the using directive has to follow it. LoggerClient comes from SyvaTra.Shared.Services.Loggers, and DraleLixConstClient lives in DraleLix.Common.

Since the address is fixed at construction, BaseUrl has to be set before the client is resolved. That ordering needs a look in each host's startup. Registrations probably need updating as well. A test should resolve the client from a container with zero or more writers registered. It should confirm that the client targets BaseUrl/DefaultHubName and that log entries reach the writers.